The district selection popup has no test coverage, and neither does paying for the medals district's round in medals. A regression there could lock players out of a district or charge the wrong currency, and nothing would catch it. I want a test that checks the popup on a fresh game, checks that it updates as districts open, and checks that entering the medals round deducts its price from the player's medals. The existing zone tests also contain checks on table values rather than on game behaviour. Those checks should go.

The zone tests currently cover pricing growth up to `maxPrice` and unlocking a district with coins. Two of their assertions are preconditions about the data tables, not about the code. One checks that `basePrice` plus the increment and acceleration terms at 300 purchases would pass `maxPrice`. The other checks that zone 4's `ideasRequired` is already met by `GetTotalItems()`. These bind the tests to particular balance numbers. The behaviour under test is the price clamping to `maxPrice` and unlocking with coins, and the remaining assertions check that directly. So I am dropping both preconditions.

The missing coverage is `ZoneSelectPopup`. I will start a game, set the tutorial stage to `TUTORIAL_NONE` so it does not interfere, add a camera, build the popup and run a frame. On a new game I expect six rows under `blockContainer`. The sixth row should be a `ZoneSelectLockedBlock` whose `zoneLabel` text is the title of `Tables.zones[5]`. Then I unlock districts 1 through 4 and run a frame. The row count should still be six, and a `ZoneSelectMedalsBlock` should now show the same title. This confirms the popup rebuilds its rows as districts open rather than keeping stale blocks.

For payment, I unlock zone 5 and give the player exactly one more medal than `GetPrice()`. After a few frames I tap the medals block's button. The round's scene loads through the Loader prefab, and the test host does not provide that prefab. I therefore expect the tap to end in an `ArgumentException`. Adding a fake Loader would test the host more than the game, so I accept the exception. I assert it with `Assert.Throws`, and afterwards check that `MiniGame.ZoneIndex` is 5 and that exactly one medal is left. That shows the round was paid in medals at the zone's price before the scene load failed.

This needs `System` for the exception type and `UnityEngine` for `GameObject` and `Camera`. An edge case still needs a look: the medals block may only become tappable once the zone is unlocked and the balance has been refreshed. That is why I run several frames before tapping.